The refill-injection-pack work giver calls the forbid check on candidate items as a static call, ForbidUtility.IsForbidden(candidate, pawn). It does this in two places: the check for whether a job is possible and the code that builds the job. Everywhere else, IsForbidden is called as an extension method on the thing. The work giver should read the same way as the rest of the code, with behaviour unchanged. Pawns should still skip forbidden or unreservable items when looking for refill material.

In two places the work giver looks for the closest reachable thing of the entry's def. It uses GenClosest.ClosestThing_Global_Reachable with a 9999-cell limit and a validator lambda. The validator rejects a candidate if it is forbidden to the pawn or if the pawn cannot reserve it. The first place decides whether work is available and returns true when it finds one. The second place finds the same thing and then makes the EI_RefillInjectionPack job. Both validators call ForbidUtility.IsForbidden(candidate, pawn) in its explicit static form.

IsForbidden is probably declared as an extension method taking a Thing and a Pawn. If so, candidate.IsForbidden(pawn) compiles to the same call, so nothing changes at runtime. I still need to confirm that the extension overload it resolves to is the Thing/Pawn one and not some other. This is a readability change only. I keep the two validators word for word the same, because the availability check and the job creation must agree. If they drift apart, a pawn could be told work exists and then fail to find a target. I considered pulling the lambda into a shared helper, but that is more than this tidy-up needs, so I leave both call sites inline.

Nothing else needs to change. A test should pin down that the existing rules still hold. A forbidden item of the right def is ignored in both places. An item reserved by another pawn is still skipped. An allowed, reachable, reservable item is still chosen and used as the job's target.